The tab strip control's client area has no defined border thickness or color when it is created. It also ignores clicks on the "new tab" button, changes to the inner strip's visibility, and application locale changes. The control should react to each of these so that new tabs, layout and localized text behave correctly.

The constructor creates m_tabStrip and turns on the global visual manager. It then hooks only CollectionChanged and ItemPropertyChanged on the tab collection before calling GC.KeepAlive and marking itself constructed. The control-area border fields get no explicit starting values here. Events raised by the inner strip itself, NewTabClicked and VisibleChanged, never reach the host, and neither does the global LocaleChanged notification. I want to set m_controlAreaBorderSize to a one-pixel Padding and m_controlAreaBorderColor to Color.Empty right after the strip is created. Empty probably means "use the visual manager's color".

I'll subscribe OnNewTabClicked, OnTabStripVisibleChanged and OnLocaleChanged next to the existing collection hooks, so everything is wired before `constructed` is set. Those handler methods still need to be written and checked. LocaleChanged goes through the GlobalNotifier singleton, which will keep this control reachable. Dispose probably needs to unsubscribe it, and I still need to look at that. Tests should check three things: a new-tab click reaches the host, hiding the strip triggers a relayout, and a locale change refreshes the text.